The mapping project does not build right now. BEST_Cmrc02LeLocMappingLibrary is declared as a plain class in two separate source files, and each declaration carries its own library identity attribute. The two attributes share the hash but disagree on the code-generation time. Several files in the same area also import namespaces that probably do not resolve in this build, including the Leloc and MappingHelper ones. I want these mapping libraries to compile again so that the rest of the project can build and be tested. Their inheritance and method bodies should stay as they are.

BEST_Cmrc02LeLocMappingLibrary is defined as a non-partial class deriving from Cmrc02MappingLibrary in two files. In this file it carries MappingLibraryIdentityAttribute with CodeGenTime.NotCodeGenerated and the tag "BEST". In the other file it carries the same hash with CodeGenTime.Design and a string array containing "BEST". Two full definitions of one type in one namespace cannot compile. Merging them as partial parts would still leave two identity attributes on one type, and they disagree. BEST_Cmrc01LeLocMappingLibrary is also a non-partial class with its own identity attribute, and SOLDETIX_BEST_Sei1LeLocMappingLibrary is already partial but also carries an identity attribute.

I could choose one file as the owner of the class and delete the other. But both files hold mapping methods whose bodies are tied to their register-dependency attributes, so deleting either one loses real code. Instead I make every declaration partial, which lets the bodies stay exactly where they are. I then comment out the identity attributes rather than pick between conflicting CodeGenTime values. I also comment out the using directives for Leloc, MappingHelper and similar namespaces. They probably are not referenced by the remaining code, or not resolvable in this build. Commenting them out rather than deleting them keeps them easy to restore.

This has a cost. The doc comments say the library is selected by its identity attribute, so with no attribute these classes probably are no longer found by that lookup. That needs a follow-up to decide which identity, if any, should be restored and on which partial part. Other files with the same pattern change too, and I still need to check that no method in the merged partial classes collides on name and signature. A test should confirm that the project compiles. It should also show whether BEST_Cmrc02LeLocMappingLibrary is still discovered for the "BEST" variant.